The shift list for a branch shows each shift's declared opening float and its closing difference. It does not show the expected float left by the register's previous close, or whether the opening matched it. Supervisors need to see opening discrepancies in the list itself, without opening each shift.

Today TurnoResumenDto carries id, shift number, register, state, opening and closing dates, the declared opening float in CRC and USD, and the closing differences. The repository's list query projects straight into that record from the shift entity. The entity probably already holds FondoTeoricoEsperadoCrc, FondoTeoricoEsperadoUsd and ConformeApertura, since the projection can reference them. So the gap is only in the read model. I'll add the two expected amounts as nullable Dinero, because a register's first shift has no previous close to inherit from. I'll add ConformeApertura as a plain bool. I'm exposing the stored flag rather than recomputing the match in the projection, so the list can't disagree with the rule the domain applied at opening.

Because the record is positional, I'll put the new fields after the declared float. The repository Select has to pass the arguments in that same order. Any other constructors of this DTO, such as tests or mappers, still need a look. API consumers will see new fields. A test should confirm that a shift with no prior close lists null expected amounts, and that a mismatched opening comes through with ConformeApertura false.